When a call through KNmAplec times out, AS_ApplyUpdates and EjecutarSQL currently reconnect and send the same request a second time. A timeout does not prove that the server did nothing. It may have applied the delta or run the statement, and only the reply was lost. Retrying can therefore write the same data twice. After a timeout, these two calls should fail and report the inactivity message, the same way Generic already does. AS_GetRecords only reads, so it can keep reconnecting and retrying.

At the moment, AS_GetRecords, AS_ApplyUpdates and EjecutarSQL all catch TimeoutException, call InicializaServer, and repeat the call. The method that builds the Generic call instead throws a COMException whose text is the exception type name followed by Message. A comment there even names AS_GetRecords and AS_ApplyUpdates as the retrying exceptions. Repeating a read is harmless. Repeating a write after a lost reply is not, because the server may already have committed it. Mono also reports a channel broken by a server restart as a timeout, so the client cannot tell "never arrived" from "ran but no answer". I considered making the retry smarter, for example checking first whether the write landed, but nothing in the code supports that, so the only honest choice is not to retry.

For AS_ApplyUpdates I reuse the existing pattern, with the type name directly followed by Message. EjecutarSQL's other handler probably already formats its errors with two spaces, and I keep that form there. Callers may compare the text, so a test should assert both exact strings. I also update the Generic comment so it names only AS_GetRecords as the retrying method.

Set_Appserver currently replaces `com` without closing the old channel, so the old channel probably stays open. I abort it when `com` is non-null, casting to IClientChannel, and I fix the doc comment to match. The test should cover several cases after a restart. AS_GetRecords reconnects and returns its data. EjecutarSQL and AS_ApplyUpdates throw with their exact messages. Generic still ends with the inactivity text. Each case except EjecutarSQL starts from a fresh login.